In the delivery order print listing, ticking orders and then printing or previewing says nothing is selected whenever the grid has no focused data row, such as when a group row has focus. Ticked orders should print regardless of focus. Quotation, credit note and purchase order listings behave the same.

The selected-keys method calls GridViewUtils.UpdateData so a pending tick edit is counted, then builds the key list only if deliveryOrderGrid1.GridView.FocusedRowHandle is at least zero and myDataTable has rows where ToBeUpdate is true. A negative handle, which a group row or an empty grid gives, therefore yields an empty array even though ticks exist. Callers read that as "nothing selected". Focus has nothing to do with which documents the user ticked, so I'm dropping the focus check entirely rather than trying to work out which negative handles to allow. The tick count alone decides, and an empty grid still has no ticked rows.

The quotation, credit note and purchase order listings use the same guard, so they get the same fix, and each comment changes to say the empty result means nothing is ticked, whichever row has focus. A test should build the form without running its full setup, give it a fresh DeliveryOrderGrid with no focused row, and supply a table with one ticked and one unticked row. It should then check that only the ticked DocKey comes back.